The WebUI activated-event-args wrapper classes, such as the contact-panel one, build their lazily created interface views through private helpers named mpn, mpo, mpp and mpq. Those names say nothing about which interface each helper produces. Anyone reading the constructor's lazy table has to jump to each helper to find out what it builds, and the same opaque pattern repeats in every sibling WebUI class. The helpers should have descriptive names that state which interface view they create, so the constructor reads on its own and the classes share one naming scheme. Behaviour must not change.

The constructor of WebUIContactPanelActivatedEventArgs works in three steps. It takes the object reference and stores the IContactPanelActivatedEventArgs interface in _inner. It then sets _defaultLazy to a Lazy built from the method mpn. Finally it fills _lazyInterfaces with Lazy entries for IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser, built from mpo, mpp and mpq. Each of these private methods wraps a SingleInterfaceOptimizedObject for one interface and casts it to that interface. mpn passes _inner directly. The other three pass _inner, or the NativeObject from IWinRTObject when _inner is null.

The trouble is readability, not behaviour. Nothing in the names mpn through mpq tells you which interface each one yields. The doc comments above the helpers help somewhat, but the constructor is where someone checks that each dictionary key is paired with the right factory. A mismatch there would matter: a later overload relies on the entry for typeof(IActivatedEventArgs) being a Lazy of exactly that interface so its cast works. With names like mpo, a wrong pairing is hard to spot.

I'll rename each helper after what it creates, using Create plus the interface name without the leading I, plus Interface: CreateContactPanelActivatedEventArgsInterface, CreateActivatedEventArgsInterface, CreateActivatedEventArgsDeferralInterface and CreateActivatedEventArgsWithUserInterface. I could instead inline the bodies as lambdas in the constructor. That would make the dictionary initializer very long, because every body spells out fully qualified global:: names. It would also drop the doc comments that explain the null fallback. Keeping named private methods preserves the structure and the comments, and fixes only the naming.

The sibling classes follow the same pattern with their own opaque names: the voice-command, command-line and cached-file-updater classes, and probably others. Their helpers for IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser should get the same shared names. Their default-interface helper should be named after each class's own interface, for example CreateVoiceCommandActivatedEventArgsInterface and CreateCommandLineActivatedEventArgsInterface. The methods are private, so the shared names cannot clash across classes. The only references to update are the method-group arguments in each constructor, though a search for the old identifiers is still worth doing in case anything else calls them. The helper bodies stay the same, including the asymmetry where the default helper passes _inner without the NativeObject fallback.

A few edge cases need watching. Entry order differs between classes; in the command-line class, WithUser comes before Deferral. The renaming has to follow each key's type and not the position in the list. Each Lazy's type argument must still match its factory's return type. The compiler catches a wrong return type, but it cannot catch two factories with the same return type being swapped, and none of these factories share a return type.

Tests should pin down the behaviour, not the names. Constructing each wrapper and requesting the default interface should return a view of that interface. Requesting IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser through the lazy lookup should each return a view of the matching interface. A successful build across all affected classes is the main check that no old identifier is left behind.